The cheque collection dialog should close with OK only after both the collection date and the bank account are filled in. Nothing currently pins this rule down, so a later change could let an incomplete collection through unnoticed. A regression test should guard the rule.

I only want to lock in behaviour through a test. No production code should change. The dialog's logic lives in VosoolViewModel under the DaryaftPardakht.ChekManagement namespace, so the test file needs that using. I construct the view model with null, as the nearby print tests do with their view models. I still need to check that the constructor and the save path tolerate a null argument. I also have not yet confirmed exactly how SaveCommand decides whether to set DialogResult, so I will read it before relying on the expected outcomes.

The test should walk through three states on the same instance. First, a fresh instance saved without changes must not end with DialogResult.OK. Second, with a HesabBanki assigned but Tarikh set explicitly to null, it must still not be OK. I null the date on purpose, because the transaction probably starts with a default date, and that default would hide the missing-date case. Third, once Tarikh is set to today, saving must give OK. I compare against System.Windows.Forms.DialogResult with Assert.NotEqual for the failure cases, so the test does not depend on which non-OK value the view model leaves behind.